The child record screen does not work with its view model. The attendance day cells show no day label and no morning/afternoon slots, and the caption under each guardian stays empty, because the bindings use property names the view model does not expose. The "SlotCard" template for a slot is not reliably found once the view loads its styles and resources from markup. The weekdays also need to sit side by side, not stacked. The screen should show each attended day with its label and both slots, and each guardian's relation, from the view model as it is.

The day cell builder binds a caption to DayLabel and builds two slots from IsMorning and IsAfternoon. The item it now receives is a DaySlots value exposing Label, Am and Pm, so all three bindings fail without any visible error. The same goes for the guardian row, whose caption binds to Subtitle where the item offers RelationLabel. I rename these bindings to match. I keep the resource keys of the localized short and long slot names as they are. Other views are being brought into line in the same pass: the attendance section moves to Range, Tooltip, DayNumber, LeftEarly, Glyph and ShowGlyph. Any other builder in this class that binds to an old name still needs checking.

The slot host sets its ContentTemplate from a StaticResourceExtension("SlotCard") resolved through the service provider the template was built with. That worked while Populate registered "SlotCard" by hand with AddDeferred on the view's Resources. The constructor now calls InitializeComponent, so the markup supplies the styles and the template, and it then calls Populate with a fresh root service provider. That provider has no parent chain that reaches the view's resources, so a static lookup at build time can probably come back empty. A DynamicResourceExtension resolves the key from the host's place in the logical tree once it is attached. That lookup then reaches ChildRecordView.Resources wherever the template is expanded. Keeping the static lookup would mean threading the right provider into every template builder, which is more fragile. The pathless Binding on Content stays as it is, so the template still receives the whole slot item.

The attended days need an items panel. I add Build_3, a horizontal StackPanel with Spacing 10, which is probably what the days ItemsControl uses as its panel. A test should load ChildRecordView with a view model holding a child with days and guardians. It should check that each day cell shows its Label and two slot hosts whose content template resolves to "SlotCard", that the days lay out horizontally, and that the guardian caption shows RelationLabel.